The binary serializer has three entry points: export to bytes, import from bytes, and the stream-based save/load. Each one spells out the same begin / object / end sequence on its own, so they can drift apart. The generic value path also quietly turns a null string into an empty string before the primitive layer sees it. That hides the real value and overrides whatever that layer would do. The list reader also has a leftover special case for id 0. I want one shared pass used by every entry point, and string values passed through unchanged.

Today ExportToBinaryBytes, the matching import method, and the stream-based routine that also runs CustomSerializeBegin and CustomSerializeComplete each chain SerializeBegin, Serialize and SerializeEnd with the same short-circuit on success. The sequence is identical in all three places, differing only in the save flag. I want a small private helper, SerializePass, that takes the context, stream, save flag and a ref to the object. All three callers will use it. The custom begin and complete hooks stay where they are in the stream routine, because they wrap the pass rather than belong to it. Short-circuiting is kept, so a failed begin still skips the object and the end.

In the generic value path, the object handed to SerializePrimitive is built from value, except that a null string becomes "". That makes the wrapper decide how null strings look on the wire, when SerializePrimitive already receives the type and the ref. I will pass value straight through. Whether SerializePrimitive writes a null string correctly, and what it reads back, still needs a look. If it cannot cope with null, the fix belongs there, not in this wrapper.

In the list reader, after the branch that creates and registers a new object in OldToNewObjectMap, there is an else-if that sets existing to null when id is 0. Before I drop it I want to confirm that existing is already null for id 0 at that point, probably because the earlier lookup finds nothing for that id. Otherwise items would get a stale reference.

Tests should round-trip an object through ExportToBinaryBytes and the import path and check it comes back equal. They should also cover a string field holding null and one holding an empty string, and record exactly what comes back for each. Another case is a list containing null entries, which must read back as null. Finally, a failing SerializeBegin should make the whole pass return false.